When a wizard factory registry is created by copying another one, both still share the same inner collections. Registering a page on the copy also changes the original, and the reverse. A copy should be fully independent, so changes to one never appear in the other.

The copy constructor fills the new instance's maps with AddRange from copyFrom.typedFactories and copyFrom.untypedFactories. The values in those maps are themselves mutable collections: an IDictionary<Type, Type> per key in typedFactories and an IList<OpenPageType> per key in untypedFactories. AddRange copies only the references. The outer maps are separate, but every inner dictionary and list is shared between the two instances. Any later registration that adds to an existing inner collection therefore leaks across the copies. The existing comment about empty maps still holds, so key collisions are not the issue.

I plan to loop over each pair and store a fresh Dictionary<Type, Type> or List<OpenPageType> built from the source value. A one-level deep copy is enough because Type and OpenPageType entries are probably treated as immutable. If OpenPageType turns out to be a mutable class, that needs a separate look. A test should copy a registry, register another page under an existing key on the copy, and assert that the original's inner collection for that key is unchanged. It should also check the reverse direction.